The round trip from an Az report to eCMR and back loses data. Three things go wrong. The truck seal comes back as a plain column and not as table row 1. Empty table columns show up as rows with no row number. Several values that exist only in the ETTN request are dropped on the way back: representative roles of third parties and storages, signature-required flags, and the signer's certificate expiry. The Az body rebuilt from the eCMR plus the request should match the source report. The one exception is columns the eCMR never carries. This matters because the rebuilt body is what flows back into the accounting system.

The current test only round-trips the small `Report` sample. That sample has no seals, no third parties and no storage, so none of these gaps appear. I want to switch the round trip to the milk sample. It has three goods rows, two trailers, a container with seals, two third parties, a storage row and required signatures. With that input, comparing `Values(expected)` against the rebuilt body should expose everything the round trip drops.

Seals are the first concrete problem. The eCMR-to-Az side writes `T61RXXXXAUTOSEAL` with a plain `body.Set`, not into row 0. So on the way back it never becomes a row with `ROWNUM` 1. The Az-to-eCMR reader also reads the seal from the flat dictionary `d`, not from the first table row. I make both sides treat it as row 1: I allocate the row through `Rows(body, 1, "T61RXXXX")` and read it from `list[1]`. The test should pin the ROWNUM to "1". It should also check that the eCMR carries all four seal IDs in order, SEAL-0001 to SEAL-0004, which covers truck, trailer and container seals.

Next is the request-only data. The filler already sets `REPRESENTATIVEROLE`, `DRIVERNAME` and `DRIVERCERTEXPIRES` for the fixed actor prefixes. It ignores `SignatureRequired` and never walks THIRD_PARTY or STORAGE actors. I loop over those two roles in actor order, which lines up with T2 and T9 row order, and set the role per row. For storage I also set `T9RXXXXTEMPORARYWAREHOUSESIGNREQUIRED`. An actor without a representative must still take up its index, so I skip it but keep `i` advancing. The signer's identification expiry goes into `T10RXXXXSIGNRNTRCEXPIRES` row 0, next to the existing role assignment.

Those setters hit column types that the generic `Set` doesn't handle yet: `IntNegativeColumn[]` and `ChkColumn[]`. It also writes an `int?` scalar as a raw string. I add the array cases and parse `int?` invariantly. When the property exists, I also flip the matching `...Specified` flag so the serializer emits it.

There is also a reader bug on the eCMR-building side. For storage, the role lives under `T9RXXXXREPRESENTATIVEROLE`, but the prefix used there is `T9RXXXXTEMPORARYWAREHOUSE`. As a result the role was read from a column that doesn't exist.

Empty columns are the last gap. Once rows are allocated up front, unset cells would serialize as elements without a `ROWNUM`. I add a pass that strips unset cells from every array property, excluding `byte[]`. The test asserts that no `RXXXX` element lacks `ROWNUM`. Two columns stay unequal for reasons I accept: `SECURITYCOMPANYCOUNTRYID` has no Az column, and `DRIVERMOBTEL` is not written by `AzToEcmr`. The test removes both from the expected values and says why.

A second test isolates the request's contribution. It computes the set difference between `EcmrAndRequestToAz` and plain `EcmrToAz` on the same eCMR and pins the exact ordinal-sorted list. That list covers country and type codes, representative roles, sign-required flags, driver name and cert expiry, the T10 signer fields, the T2 and T9 roles, and the trailer country and API type codes. If the request starts leaking into unrelated columns, or stops filling one of these, that test fails.